The "verify" button (Button1) on the custom logic screen does nothing today. Users who build rules with Insert Rule or type them into TextBox1 have no way to check them. Clicking it should check every non-blank rule line, report each malformed rule by its number in the user log, and finish with a count of the rules checked and how many are not valid.

Button1_MouseUp has an empty body, so nothing gets checked. Insert Rule writes lines like "@Target = @Left Op @Right;" with an optional trailing "  //comment". The first line of TextBox1 is probably blank. I can validate against that shape with a regex: every name is non-empty with no spaces. The operator must be one of the texts the screen shows for +, -, *, /, so I build the alternation from LanguageRuntime.GetValue and escape each entry rather than hard-coding the symbols. I split on '\n' and drop blank lines before numbering, so rule numbers start at 1 and leading or trailing blanks don't shift them. A null Text counts as empty. Each failure is logged at Error under RuntimeSource.User, and one Info summary follows.

The tests should pin down that an empty box reports "0 rules checked, 0 not valid". Two well-formed inserted rules, one of them with a comment, should give 2 checked and 0 not valid. An incomplete "In1 -" rule and a hand-typed "%" operator should each be reported by number with the full line text, followed by a summary of 3 checked and 2 not valid.